The gallery panel cannot show more designs than fit in its visible area. Once a user has saved enough designs to need more rows than the panel holds, the extra thumbnails land outside the panel and cannot be reached, so those designs cannot be opened from the gallery. The gallery should behave like a normal scrollable list. It should start at the top, clip whatever falls outside the panel, and let the mouse wheel bring lower rows into view so they can be clicked and opened.

Right now galContent is a fixed 1000 by 500 rect placed at the panel's centre, at 640,330. Nothing scrolls it and nothing clips it. With two designs that is fine. With sixteen designs in four rows the last row hangs below the panel and no input can reach it. The panel already has galScrollBar, but the content is not wired to it. I'll make the panel a real scroll view. galContent gets a top pivot and hangs from the panel's top edge at y 580. A ScrollRect on galRootObject drives it, and a RectMask2D clips overflow. I set the scroll sensitivity to 145 so one wheel notch moves the view by a useful amount. I prefer this to hand-rolled wheel handling because Unity's ScrollRect already handles the wheel and clamping.

The test needs more designs than the panel holds. It already saves FileTestsA and FileTestsB. I'll copy A's .evocad fourteen times as FileTestsC00 to FileTestsC13, which gives sixteen designs. The test should pin down three things. First, the topmost button's top edge sits half a spacing below the panel's top, so the list starts at the top. Second, FileTestsC13 starts below the panel's bottom. Third, after a wheel scroll of -1 with the mouse over the panel, C13 lies inside the panel. Clicking it must still open the design and close the gallery, which checks that hits still work after scrolling.

Cleanup has to change too. The old finally block deleted only the .evocad and .png files for a and b. With fourteen extra copies, and whatever thumbnails the gallery probably writes for them, I'll delete every file in the gallery folder matching FileTests* instead.